The command-line helper code uses cryptic local names. In the lookup loop, the entry variable is a single letter, E. AddEntry and the caller in clsMain both use CMD, once for an existing entry and once for the parser itself. This makes the code harder to read and maintain. The names should say what each variable holds, and behavior must not change.

GetCmdLineEntry walks m_List and returns the first entry whose Name matches the given name, ignoring case. Its loop variable is called E. AddEntry looks up any entry with the same name, stores it in a variable called CMD, removes it from m_List if found, and then appends the new entry. In clsMain, CMD instead holds the clsCmdLine instance itself. So the same short name means two different things, and neither tells the reader much. The logic is fine. Only the naming needs work.

I'll rename E to Entry and, in AddEntry, CMD to Existing, which says it is the entry being replaced. In clsMain the parser instance becomes CmdLine. I'm deliberately not rewriting the lookup with LINQ or a dictionary, so the first-match and case-insensitive behavior stays exactly the same. Since all of these are locals, no other callers are affected. Existing tests should still pass: the lookup ignores case, and adding a duplicate name replaces the old entry.